In the staff repository, the guest-client lookup and the request listing give callers no clear answer when nothing is found: the response carries no not-found message or status. Also, each file entry in a request list is tagged with the wrong client id. Callers need a clear 404 and correct per-file client ids.

Right now, when the guest-client query finds nothing, the method drops past its if block, and objModel keeps whatever defaults it started with. The caller gets no message and no status code. The request-list method does the same thing: it sets "Request Data Found" with 200 only when there is data, and otherwise says nothing. I'll add else branches that set StatusCode 404 with "No Guest Client Found" and "No Request Found". For the guest case I'll set FailureStatus true. For the empty request list I'll leave FailureStatus false, because an empty list isn't really an error.

The mapping bug is separate. Each uploaded-file entry takes ClientId from getAction, which is the parent action, and not from the file row itself. Every other field in that projection already reads from item, so switching ClientId to item.ClientId makes it consistent. That matters when the files under an action belong to different clients. Tests should cover the 404 message and status for both empty paths, and check that a returned file carries its own ClientId.